The element accessor class in the MATLAB .NET utility code is hard to read because of how it converts between native pointers and IntPtr. Nearly every call is wrapped in redundant double casts such as (mxArray_tag*)((void*)x), `new IntPtr((void*)...)` and `ToPointer()` round-trips. One intermediate value is also held as an untyped pointer and re-cast later. I want these conversions written in the simplest direct form. Getting and setting real, complex and logical elements must behave exactly as before. Cleaner code makes it easier to review the memory handling around complex values.

The class wraps an mxArray pointer held in `m_pMXArray`. `Get(indices, realComponent)` switches on the class ID and calls one of the `Module1` helpers (`uo`, `un`, `uj`, `uk`, `ul`, `um`). Each result goes to `new IntPtr((void*)...)`. The one-argument `Get` handles the logical case through `ui`, and for complex arrays it builds a 1x1 complex matrix around the real and imaginary element arrays. Both `Set` overloads start by turning the incoming IntPtr back into an `mxArray_tag*` with `(mxArray_tag*)((void*)pValueArray)`. None of these intermediate `void*` casts add meaning. A typed pointer already converts implicitly to `void*` for the IntPtr constructor, and IntPtr's explicit conversion is enough on the way back.

The real cost is readability. In the complex path of `Get`, `pointer2` is declared as `void*` from `ToPointer()` and then cast to `mxArray_tag*` at its only use in `mxGetData_proxy`. A reader has to track which variables are really mxArrays and which are raw data buffers. That matters here because the surrounding comments warn about shared buffers. The result borrows the element arrays' data, and in `Set` the carrier's own buffer is freed before the value's imaginary buffer is attached. Mixing up an mxArray pointer with a data pointer in that area would be easy and costly.

I will make the conversions direct. The `Module1` results go straight into the IntPtr constructor. IntPtr values are cast straight to `mxArray_tag*`. `pointer` and `pointer2` both become `mxArray_tag*` from a cast of the IntPtr, so the later cast at `mxGetData_proxy` goes away. I could instead add a small helper to convert IntPtr to `mxArray_tag*`, but a one-cast expression is already as short as a call. A helper would also hide the pointer type at the call site, which is the opposite of what I want. I am leaving the existing comments, the call order and the free/set sequence alone, so the ownership story they describe stays accurate.

I need the compiler to accept the direct forms. Casting IntPtr to a specific pointer type, rather than to `void*`, relies on the explicit IntPtr conversion followed by a pointer-to-pointer conversion. I expect that to compile in this unsafe context, but the build will confirm it. I also need the `Module1` helper return types to be pointer types, not integers, so that `new IntPtr(...)` picks the pointer overload and not an `int` or `long` one. That probably holds since the old code cast them to `void*`, but I should check the signatures. Choosing the wrong constructor overload would quietly change meaning.

For edge cases, the real-array shortcut in `Get` returns `intPtr` unchanged and never touches the new casts. The logical branch and the default branch keep their current flow. Null IntPtr values convert to null pointers the same way as before. Nothing outside this file should need to change, since every public signature keeps taking and returning IntPtr.

Tests should cover observable behaviour across each class-ID branch. Real elements should round-trip through `Set` and `Get`. A complex element read should expose the same real and imaginary data as the element arrays. A complex value written into a complex array should land in both components. Logical arrays should read and write through the `ui`/`up` path. These should pass identically before and after the cleanup.